When the character panel and the bag both request suit details at about the same time, the first reply to arrive goes to the character view even if it was for the bag's suit. The bag then waits for a second reply. Each view should get the details for the suit id it asked for, so neither one shows another suit's data or stalls waiting.

Right now the reply handler stores the GSuitItem in mDicGSuit. It then hands the item to GetCharacterGSuitItem if that callback is set. Only if it is not set does the handler fall back to GetPackGSuitItem. Nothing compares the reply's id with what was requested. The request path records the callback per source: source 1 is character, anything else is pack. It then calls SuitDataRequest(id), but it does not record the id. So when both slots are waiting, the character callback takes whatever arrives first. The pack gets the next reply, and that may be the character's suit.

I want to remember the requested id per slot next to the callback, in mCharacterSuitId and mPackSuitId. I also want to route a reply to each slot whose stored id equals item.id. The two checks should be independent ifs rather than an else-if. That way one reply fills both slots when both asked for the same id. A queue of callbacks would be more general, but the code only ever has one callback per source, so a per-source id is enough.

One edge case is a reply for an id nobody is waiting on. It is still cached, but no callback fires. Another is a new request from the same source before the old reply arrives. It overwrites both the callback and the id, so a stale reply is ignored. Tests should cover replies arriving in reverse order, both slots asking for the same id, and a reply for an unrequested id.